When a character is taken prisoner, the d100 roll behind the prisoner-handling description sends every result under 10 to the "treated kindly" text. The lowest rolls, under 5, should give a wounded outcome instead, so that the most extreme results read as harsh treatment rather than gentle.

Right now `GetPrisonerHandlingDescription` rolls `utility.d100()`, and the first branch fires on `result < 10`. That means the whole bottom band goes to the kindly-treated template with `[captors]`, `[more-or-less untouched]` and `[softening]`. To carve out the wounded case, I narrow that condition to `result >= 5 && result < 10`. I keep the same ordered branch, with its token-insertion order, rather than restructuring the chain, because the comment warns that the order of the replacement lines matters. I also update the comment above the roll to describe both bands.

Rolls under 5 must actually reach wounded text. If nothing else in the method catches them, they fall through to whatever branch handles them or to "TODO: ADD DESCRIPTION". I still need to confirm which it is. I should also check whether `d100` can return 0, since that decides how many values fall in the wounded band. A test should pin 4 to the wounded text, 5 and 9 to the kindly text, and 10 to neither.